The e-conomic integration has tuning values such as batch sizes, page sizes, retry counts, timeouts and field length limits typed directly into the code as bare numbers. In this file the status sync loops repeat the same batch limit and batch size in several places. This makes the values hard to find, easy to change in one place and miss in another, and leaves their meaning unclear. These values should be defined once in the plugin's shared defaults and read from there, and the sync behaviour should stay exactly as it is now.

The status sync in this file runs three cursor-driven loops: drafts that have been booked, bookings that have been paid, and credit note drafts with their bookings. Each loop runs at most 20 batches. Each batch asks `_orderSyncService` for 200 records after the stored cursor, moves the cursor to the last Id, and resets the cursor to 0 when a batch returns fewer than 200 records or none. So the literal 200 appears twice in each loop, once as the fetch size and once as the "last page" check. If someone changes one copy and not the other, the cursor either resets early or wraps late, and the bug is silent.

The plugin already has an `EConomicDefaults` class that holds things like `MaxRetryDelay` and header names, so it is the natural home for these numbers. I'll add `MaxStatusBatches` for the loop cap and `InFilterBatchSize` for the fetch size and the short-page check. The second name suggests the batch probably feeds an "in" filter against the API, and that is a different concern from scan page sizes. So I'll keep it separate from `ScanPageSize`, even though both are currently 200, and not merge them into one value. The same pass covers the other files: `ScanPageSize`, `QueueBatchSize`, the mark-paid retry window and batch, request timeout and attempt count, list paging and cache minutes, adjustment tolerance, and the various max lengths used in the settings controller.

The values must keep today's numbers: 20 batches and 200 per batch here, with the 60-second timeout message text still built the same way. The comparisons stay `batch++ <` and `Count <`, so the iteration bounds do not move. A test should check that a source returning exactly the batch size keeps the cursor, and that a short or empty batch resets it to 0.